The data-access layer has been consolidated into a single static class in the root EltaNix namespace. The old data-access namespaces, helper namespaces and aliases that this bill-of-quantities view imports no longer exist, so the view no longer compiles. The view should build against the new layout without changing what it does. In particular, locking and unlocking the document must still switch an already open level-quantities dialog to read-only or back to editable. If that dialog keeps accepting edits on a locked document, users can change data they should not be able to change.

The view's using block still points at EltaNix.DataAccess, DataAccess, EltaNix.DataAccessApi and EltaNix.HelpClass. It also uses static imports of OdpriProjekt and mFunctions, plus aliases for Ostatki and PRTWPF_Web. After the restructuring, the table models and mFunctions sit directly in EltaNix, and helpers such as NivoTip and txtEditLastnosti are nested in a static partial DataAccess class. I plan to replace the namespace import with a static import of EltaNix.DataAccess, which brings its nested types and static helpers into scope, and to drop the imports and aliases that now resolve to nothing. Because the view lives in EltaNix.Views, types in EltaNix are found through the enclosing namespace, so the removed aliases should not be needed. I still need to check the remaining mFunctions calls and the uses of Ostatki and PRTWPF_Web in the file body.

The subtle part is PRT_NivoKol. There is a table model of that name, which the schema code uses unqualified in namespace EltaNix, so it probably lives there. There is also the dialog window EltaNix.DialogViews.PRT_NivoKol. C# checks members of the enclosing namespaces before the file-level using directives. An unqualified PRT_NivoKol would therefore bind to the table model, and Windows.OfType would silently find nothing instead of failing to compile. So in both the lock and unlock handlers I qualify it as DialogViews.PRT_NivoKol, and I apply the same fix where another view looks up the open window. Qualifying is better than adding an alias because the table model is still used under its plain name.

Behaviour should otherwise stay the same. When no dialog is open, the null check still skips the assignment. The refresh of the NivoDet2 commands happens before the window lookup, as it does now. To verify, the solution should build. A test should open the level-quantities dialog, lock the document and confirm that isReadonlyForma becomes true, then unlock it and confirm it becomes false.